The rule for whether two user-and-domain pairs name the same account (ignore case on both parts) is written out again in several stores, including the fingerprint template code. Each copy could drift apart. We want one shared definition that every store uses, and matching behaviour should stay the same.

In this file, IsOwnedBy compares UserName and DomainName against the given pair with ordinal, case-insensitive equality, and both parts must match. The unlock path that reads a stored user, domain and finger checks the pair against Environment.UserName and Environment.UserDomainName the same way, then throws UnauthorizedAccessException on a mismatch. The WDS, EDS and Icons stores repeat that comparison inline, so the account-identity rule lives in several places. I'm adding a static helper on CLoginUserUtilities next to GetSessionUser and calling it from each store. I'm not keeping a per-class helper, because the rule needs to be shared. The helper is internal, so every caller probably needs to be in the same assembly as TBAUtilities, which needs a look.

The negated call in the unlock path has to keep the exact meaning of the old OR of two not-equal checks. That works out, because not(name equal and domain equal) is the same thing. Which pair comes first in each call matters only for readability. Null inputs still compare the way string.Equals does. Tests should pin down that names differing only in case match, that a matching name with a different domain does not match, and that the unlock still throws with the "locked by" message.